On the reports screen, each report button that opens the filter panel records "which report was picked" in a different variable. Depending on the report, it lands in SelectReport, SB, SelectedButton, objP, or one of the filter panel menu fields, sometimes through a TryCast. Whatever acts on the filter afterwards probably reads only one or two of these, so a report chosen this way can be missed, or a stale earlier choice can be used. Every report should record its selection the same way, so the filter applies to the report the user actually clicked.

In this part of ucReports, every report handler follows the same pattern when the filter is not yet open. It makes the relevant filter groups visible (grpDates, grpDeptFilter, grpCatFilter, grpUser), calls showonlyFilter, and sets FilterOpen to True. It then stores the clicked button in some variable and writes "Report Filter - " plus that button's trimmed text into lblReportName. The inconsistency is in that variable. ShiftReport, CloseDay, FinanOperationPaiddrop1, WIC, FinanDailybyDay, FinanControlReport, inventoryOrderFrom and InvoiceProfit all go through SelectReport = TryCast(x, Button). listStandardinventory, custActivitySum and custsalesbyPLU go into SB, also through TryCast. The other ucReports partial files do the same job with mnuFilterPanelRight, mnuFilterPanelLeft, SelectedButton and objP.

The handlers that are already right use just two targets, b and SB. That makes me think the code that later acts on the open filter (whatever runs the report once the user confirms) checks b and SB to decide what to run. I still need to look at that code to be sure which one it reads in each case. If it reads b, then the eight reports that write to SelectReport never update it. After filtering, the confirm step would then see b as Nothing or as whatever report was selected before. That matches the concern in the task: the wrong report, or no report, could come out of the filter.

So I'm pointing each handler at the variable the rest of the screen already uses. Reports that wrote to SelectReport go to b. Reports that already used SB stay on SB and lose the TryCast. I'm keeping the existing left/right split (b versus SB) rather than folding everything into a single new field. That split is what the confirm logic probably keys on, and the other partial files are being aligned to exactly these two names. Introducing a third name would just repeat the scatter I'm trying to remove.

Dropping TryCast matters too. Each control named here is assigned and then has .Text read straight away, so it has to be a text-bearing control. If any of them is not a Button, TryCast returns Nothing and the .Text.Trim line throws. Direct assignment lets the compiler check the types against how b and SB are declared. I should confirm those declarations accept each control, because a mismatch will now show up as a build error rather than as a null at runtime. The WIC handler sits one nesting level higher than the others, but it gets the same treatment. Its lblReportName text comes out identical, since b.Text is the same control's text.

Beyond this file, the matching partial files move from mnuFilterPanelRight/Left, SelectedButton and objP to b or SB in the same way. Once every assignment is gone, I should check whether SelectReport and those other fields are still read anywhere. If something downstream still consults SelectReport, it will now go stale, so that reader needs to move to b as well. In the department-sales handler in another partial file, only b is assigned and no label text is set. I'll note that it still needs a look rather than assume it is intended.

For testing, I'd open the filter for each affected report and check two things. The label should read "Report Filter - " followed by that report's name, and confirming the filter should run that same report. A sequence test matters most: pick one report, cancel or complete its filter, then pick a b-style report such as Close Day. The second run must use Close Day, not the earlier choice. I should also check that FilterOpen still toggles correctly around cancel, because the comments say it is cleared before the cancel check.